When output is split by size, numbered file names come out wrong. The '*'/'?' marker in a path like "out*???.bin" is not replaced by the index. File 7 should be named "out0007.bin", and a lone '*' should become the bare number.

Once maxFileSize is positive and a '*' appears after the first character, the code measures the marker with a loop that starts at markerIndex. The character at markerIndex is always the '*' itself, not '?', so the loop hits its else branch at once. markerLength therefore stays zero in every case. The '?' run is never counted, and the '*' stays in the name. The fix is to start markerLength at 1 for the '*' and begin scanning at markerIndex + 1, so the '?' run is added on top. I could instead let the loop treat '*' as part of the marker. That would wrongly absorb any further '*' characters, so the explicit count is clearer.

For edge cases, a '*' as the last character gives a length of one, and "out*.bin" gets a single-digit index. I still need to check that the code further down uses markerLength both as the span to cut out and as the zero-padding width, since both now include the '*'. I also need to see what happens when the index has more digits than the width. Tests should pin "out*???.bin" with index 7 becoming "out0007.bin", the lone-'*' case, and an index wider than the marker.